Invoice status handling in the PDV desktop document services compares and assigns `ntf_status` using bare numbers: 5 for contingency, 1 for authorized, 2 for cancelled. The meaning of each value lives only in scattered comments, so reading or changing the contingency-conversion and resend flows means guessing what each number stands for, and one mistyped literal would silently break the logic. The status checks and writes should use named status values, and invoice behaviour should stay exactly the same.

In this file, two methods gate their work on `notaFiscal.ntf_status == 5`. One converts a contingency invoice into a non-fiscal record. It rewrites `ntf_chavenfe`, sets `ntf_modelo` to "00", clears `ntf_protocolonfe` and writes status 1. The other resends a contingency NFC-e. It uses a null-conditional check, so a missing invoice just skips the block, and on success it writes status 1 along with the returned protocol. The comments above both checks only refer to status 5 without saying what it means, which shows the literal alone does not say enough.

I'm switching these to `(int)StatusNotaFiscalPdv.Contingencia` and `(int)StatusNotaFiscalPdv.Autorizada`. I'm keeping the explicit cast because `ntf_status` stays an int column. Retyping the entity property as the enum would affect mapping and every consumer, which is a much larger change. The enum members must map exactly to the current values, Contingencia = 5, Autorizada = 1 and Cancelada = 2, or the gates quietly change behaviour. I'll confirm those values where the enum is declared. The edge cases stay as they are. Any status other than contingency still falls through untouched, and a null invoice still skips the resend.

The same literals appear in the sibling services. There are authorized writes after SEFAZ returns, the contingency query in the background resend, and the cancelled write in cancellation. I'll convert those too so no bare 5, 1 or 2 remains for this field. The payment-type check for 5 becomes `FormaPagamento.tipopagamento.CreditoLoja`, which is a different enum that happens to share the value. Tests should confirm that a status-5 invoice is converted or resent and ends with status 1, and that other statuses are left untouched.